Three socket behaviours on weapons are wrong or missing. First, if I pick up a gem from the bag and release the mouse button over a socket, the gem should go into that socket. It must not be dropped into the world or duplicated. Second, extracting a socket whose stored gem is no longer known should leave the record in the socket and tell the player "The stored gem could not be restored." Third, weapons saved under the old single-socket key should be brought up to the current socket format, with the gem's colour, when the socket panel opens. Old gems must not be lost.

The socket tests already cover clicking a bag cell and then clicking a socket, and extracting into a full bag, where the gem lands at the player's feet. They do not cover a pointer that picks up a gem and is released over a socket. Valheim's inventory GUI treats a release outside the grid as a drop, so the socket panel probably has to claim that release before the game does. The new test picks the gem from cell (2, 0), presses and releases mouse button 0 over socket 1, and steps the world. It then checks three things: socket 1 is filled, the bag holds a single item, and no VWG_GemActiveCleave ItemDrop exists. Checking all three catches both the drop path and a silent duplicate.

For extraction I keep the full-bag case and extend the same test with a record for "VWG_GemUnknown" written through a ZPackage. Its expected message is "The stored gem could not be restored." The socket must still hold exactly the same base64 string afterwards. If extraction cleared the socket after failing to build the item, that gem would be gone for good, so the test compares the stored string exactly. I destroy the dropped Cleave gem first so the unknown-record step starts clean. I also reopen the panel, because the earlier click has changed its state.

For legacy data, items may still carry a bare record under "com.valheimweapongems.prototype.socket" and nothing under the current key. Opening the socket panel should rewrite this as "3|1|0|R|" followed by the record and delete the old key. The R comes from the gem's colour. Cleave is red, so the rewrite has to look up the gem rather than assume a colour. The migration should probably happen when the panel opens, since that is where the test exercises it. Whether other read paths also migrate still needs a look.

There is also a hygiene fix. The loot test sets a craft recipe on the InventoryGui and never clears it. All these tests share the "world" collection, so that recipe can leak into later tests. That matters most for the new pointer test, since any UI state left on the GUI could change what a click or release does. I reset m_craftRecipe to null at the end of that test.